The status toolbar buttons count rows wrongly. When a row's NAME holds several states joined by commas, its cnt is added once per part, so a row "A,B" with cnt 5 shows (10) and pushes 10 into the overall total. It should show (5) and add 5. The range filter is also built from the state combo's text instead of the range combo the user changed, so picking a range does nothing useful. Finally, after the countdown timer is restarted, it runs faster than one second per tick. All three make the screen show wrong numbers or behave wrongly.

In the block that fills tstbtn2, tstbtn3 and tstbtn4, each row's NAME is split on commas into sgnSec. A loop then runs once per part. On every pass it adds the row's cnt to cCount2 and also adds it to cCount through cCount4. So the label text and the running total both scale with the number of comma parts, not with the row. The comment above the first block even describes this: "A,B" with cnt 5 gives (10) and adds 10. That note sits below the 2016-07-14 comment about multi-state NAMEs, but it reads as a description of a bug, not of the intended result.

The fix is to count the row once. Inside the loop I assign cCount2 and cCount4 directly from cnt instead of accumulating, and I move the cCount += cCount4 out of the loop so it runs a single time per row. Split always returns at least one element, so the loop runs at least once and cCount4 always holds this row's value before it is added. I keep the loop itself rather than deleting it, so the change stays small and the three button blocks stay parallel. The comment needs rewriting to state the new behaviour, and all three copies must change the same way, or the buttons will disagree. Whether anything else uses the accumulated cCount2 still needs a look, but it is probably only the label text.

The range filter handler already receives the combo as comboBox and returns early if it is null. It then ignores that combo and splits cboState.Text. The filter list stores each part under the key "RANGE", so reading the state combo's text is plainly wrong. I switch the split to comboBox.Text and adjust the comment to say it comes from the range combo. I use the parameter rather than naming the range control directly, because the handler is written to work with whatever combo raised it.

For the timer, the code that resets Minute and Second to MINUTE_TIMEOUT and SECOND_TIMEOUT also attaches TimerEventProcessor to mainTimer.Tick. Each time that path runs, another copy of the handler is attached. With Interval at 1000, the countdown then drops by two or more per second after a second reset. Moving the subscription into a one-time setup would also work, but it means finding the right place in the form's startup. Detaching the handler just before attaching it keeps the fix local and makes the subscription idempotent. Removing a handler that was never attached is harmless in .NET, so this is fine on the first reset too.

Tests should pin four things. A row "A,B" with cnt 5 labels its button (5) and raises cCount by exactly 5. A single-state row behaves as it did before. Changing the range combo builds RANGE entries from its own comma-separated text, not from cboState. Running the timer reset twice still decrements the countdown by one second per tick.